Buying an item that costs nothing from a merchant is broken. The quantity to offer is worked out by dividing the player's gold by the price, so a zero price goes wrong. A free item should offer its whole stock to buy, and the same applies to buyback.

When a Buy or Buyback tile is clicked, the shop sets the quantity modal's maximum to Mathf.Min(Mathf.FloorToInt(playerGold / buyCost), maxBuy). The comment gives the example of 50 gold at 12 each giving 4. With buyCost at zero, that division is by zero. Depending on the operand types, it either throws or hands FloorToInt a non-finite value, so the modal gets a nonsense maximum. For a free item, gold is no limit at all, and only the stock, maxBuy, should cap the quantity.

I'll guard the division: when buyCost > 0 the gold-based count is used, otherwise maxBuy. The outer Min stays as it is, which keeps the cap uniform. The Buyback branch has the identical expression, so it gets the same guard. Sell is unaffected. A test should open a merchant stocking 2 of SERAPHIM_VIAL, which is probably priced at zero, click the first Buy tile, and accept 2 in the QuantityModal. It should then assert that the inventory holds 2, which proves the full stock was offered and bought.